The PMS order memo view model has no per-property extension points. Code in other parts of the partial class cannot adjust an incoming value before it is stored or react after a property such as the memo date, title, category, recipient or message changes. Other order-related and voyage view models need the same. Customisations should plug in without editing every property setter, and the view models should keep building cleanly.

The memo view model exposes properties such as MorId, RepliedToMemoId, MemoDate, Title, Category, From, To, IsReplied, Message, Recipient, MemoToUserId, CompanyId and ReceiverName. Nothing in this part of the class lets another part of the partial class hook those properties. The setters, or a companion part of the class, probably call an On<Property>Changing hook with the value passed by ref and an On<Property>Changed hook afterwards. Those calls only compile if matching partial method declarations exist, so I am adding one pair per property near the end of the class. I still need to check which setters actually make those calls.

Partial void methods fit better than virtual methods or events. When no implementation exists, the compiler drops the calls, so there is no runtime cost and no subclassing. The ref parameter also lets an implementation coerce the value before it is stored. Each signature must match its property type exactly, including the nullable ones: DateTime?, OrderMemoType?, RecipientType? and bool?. Note that From and To are strings here, unlike the DateTime? hooks of the same names in the voyage view model. The order, order line and related view models get the same treatment.

A test should confirm the project builds. It should also check that an implemented Changing hook can replace the value before it is stored, and that the Changed hook fires after the new value is in place.